In an online match, a player who has no challenge card stored yet gets one drawn and published, but their cards are never dealt on screen. They should see the same dealing as a player who already had a stored card, so the round can proceed.

Right now the online setup asks GameMultiplayerClient for the local player's challenge card id. If one exists, the else branch runs and AnimateCards is called there. If it is null, we draw with ChallengeDeck.DrawCardOnline and publish it with SetLocalPlayerChallengeCard, and then nothing deals the cards. The comment above the check even admits this. So a fresh player, who is the normal first-time case, ends up with no animation and no visible hand. I plan to call AnimateCards at the end of the null branch, right after publishing, so the id is stored and shared before dealing starts. That matches the order in the existing branch, where the id is already known before animating.

I keep the draw-and-publish step as it is, and I update the comment so it no longer says this path skips dealing. I still need to check whether the else branch does more than AnimateCards before dealing. If it does, the new branch may need the same work. I also need to check that AnimateCards doesn't read the card id from server state that only comes back later. A test should cover a player with no stored id. It should confirm that exactly one card is drawn, that it is published, and that AnimateCards runs once. The existing-id path should still deal exactly once too.